When an ant leaves Maya through removeAntGoHome, for example when a moving platform takes a follower and later hands it back, its follow slot stays marked as taken. When it rejoins, it takes a second slot. Each ant should hold only one follow slot, so free slots are not lost.

Today removeAntGoHome checks the transporter, warrior and worker components in turn and removes the ant from the first matching list. It then resyncs the numTransportersInMaya, numWarriorsInMaya and numWorkersInMaya counters, but it never touches numFollowers. The ant's entry at its numFollower index stays 1. When the ant is re-added, probably through addWorker or a similar call, it claims a fresh slot, so numFollowers double-counts it. A worker swung around on a platform then reports two occupied slots while workersArray holds one.

I'll sum the three list lengths before the removal and compare afterwards. Only if an ant actually left a list will I clear numFollowers at the index read from its FollowerController component's numFollower. Clearing unconditionally is riskier: for an ant that was not in any list, numFollower may be stale, and that slot could now belong to another follower. The test should run a worker through the platform round trip and then assert that workersArray has one entry and that numFollowers sums to 1.